When building a portable installation, any failure partway through leaves the Portable dialog unusable. This happens when a copy fails or is cancelled, when a file is missing, or when setting the drive label throws. The Create button, the drive list and the checkboxes stay disabled, and the user gets no message about what went wrong. A failed build should end with a status message explaining the error, and the controls should be usable again.

Right now the create handler disables ckShowFixed, the include checkboxes, ckSetLabel and the rest. It then runs the whole build inside the `selectedDrive.IsReady` check and only re-enables the controls at the bottom, after the success path or the not-ready path. An exception from any step skips that code, so the dialog stays locked. The label fallback is a weak spot too. When setting the label fails, the catch block just assigns "XWF Port", and that assignment can throw again out of the catch.

I'll put the whole IsReady block inside one try. Its catch will report "There was an error creating the portable installation: …. Aborting..." with AddStatusMessage and then fall through to the existing re-enable code. I'm choosing that over a finally, so the restore code stays where it is and runs after every path. I won't wrap each step separately, because one catch is enough to stop the build and explain why. The "XWF Port" fallback gets its own try/catch, which reports the label error without aborting, since the files are already copied by then.

A test should force a failure, such as a source containing only WinHex.cfg. It should then check that btnCreate and lstDrives are enabled again and that _statusMessages contains the error message.